The bank-decoration code names the x coordinate of the bank edge `star`. The name says nothing about what the value is, and a reader can mistake it for level stars. It should be renamed to describe the edge it marks, and the rendering must stay exactly the same.

In this method the local `star` holds `x1` when `left` is true and `x0` otherwise. That is the inner edge of the bank, next to the gap. The loop uses it as the fixed end `a` of each earth strip, and the other end `af` lies a random 3 to 15 units away, on the side given by `dir`. The name `star` tells a reader none of this. It is unclear what it was meant to stand for, and elsewhere in the game "stars" are level scores, so it misleads. Renaming it to `edge` states its role.

This is a pure rename of a local. The value, `dir`, the random calls and the order of those calls all stay the same, so the seeded `rng` sequence and the drawn boxes are unchanged. Nothing outside the method refers to the name, so nothing else has to change. A rendering comparison for a fixed seed should produce identical geometry before and after.